In the stadium upgrade screen, when an upgrade request fails, an error message appears but the accept button stays disabled, so the player cannot retry. Also, the upgrade button shows for any section not at max level, even if that section is not in a buy state. Both should behave correctly.

The error handler hides the splash screen and shows a message box. It never re-enables `_acceptButton`. The button is probably turned off when the request is sent, so after one failure the player is stuck until the screen is rebuilt. I'll set `_acceptButton.interactable = true` in that handler, next to the message box. The second `HideSceneSplashScreen` call is redundant, but it does no harm, so I'll leave it.

In the level display code, a comment notes that this runs after SetUpgradeState and overrides the button that method just showed. `_upgradeButton` is currently shown whenever `info.Level != maxLevel`. That undoes whatever SetUpgradeState decided for sections in other states. Rather than reorder the calls, I'll also require `_sectionStates[stadiumSection] == EUpgradeState.Buy`. That keeps the max-level check and respects the section state. I still need to confirm that `_sectionStates` always has an entry for `stadiumSection` at this point. Tests should check that the button hides for non-Buy sections and at max level, and that accept is clickable again after an error.